Two behaviours of the activity master in CMaster have no coverage. The first is an update that removes one sub-activity and adds none. The second is a details read with no section list, which should return every section. We want a test that creates an activity with two sub-activities and then updates it, marking one of them for removal and adding nothing new. It should then read the details without naming sections and confirm that only the other sub-activity is left. This guards the removal-only update path and the default all-sections read against regressions.

The suite already has job 8 tests for masters, for example the document size and unit of measure cases. They follow one pattern: log in through CAccessControl.ManageLogin with a CBaton, build a CMaster, act on it, and check the results with Scalar queries or with GetXDetails plus the Field helper. Nothing yet exercises an activity master update that carries only a removal. That case matters because the update logic probably splits incoming sub-activity rows into adds and removals by OPERATION_ID. A path that expects at least one add, or that rebuilds the detail table from the incoming list, could do the wrong thing here: it might drop everything, or keep the removed row. The relevant code paths are labelled CMaster.22 and CMaster.25.

I create an activity with a unique code, via the Unique helper, and two sub-activities, "Levels" and "Setting out". After the create I read ACTIVITY_ID back from the header. This assumes the create writes the id into the header, which is worth confirming. I look up the SUB_ACTIVITY_ID of "Levels" directly from TSHT_ACTIVITY_DETAILS, because the create leaves no detail ids on the objects I hold. For the update I send a list holding only "Levels" with OPERATION_ID 2. I take 2 to mean remove, which needs checking against how CMaster interprets operation codes.

For the read I pass an empty section string to Request, so the default all-sections branch runs. Then I assert that the ACTIVITY_DETAILS list has exactly one row and that its description is "Setting out". Using Single() covers both points at once: the removal took effect, and the untouched sibling survived even though it was missing from the update list. Both the create and the update assertions include the baton messages, so a failure explains itself. Nothing outside this test file needs to change.